Several filter dialogs build or look up their controls by first storing the result in a throwaway local and only then returning it. This adds noise and is written differently from place to place. The goal is to return these results directly, with behavior left exactly as it is now.

In the radio-button filter, the projection over items builds each RadioButton into a local `rb` and then returns `rb`. `GetControlFrom` likewise assigns the query result to `ctrl` before returning it. The checkbox filters in the other dialogs follow the same pattern with `ctrl` and `item`. None of these locals is read in between or modified, so each one is only an extra name. The fix is to return the object initializer and the LINQ expression directly. I could also fold `.Where(...).FirstOrDefault()` into `FirstOrDefault(predicate)`, but I'll keep the query as it is so that only the locals go away.

The edge cases stay the same. `GetControlFrom` still compares `f.Tag as string` against the name and returns the first match or null. The radio button's `Checked`, `Text` and `Tag` values are unchanged. The existing comment that Items must hold at least one entry before the Max call also stays. Because of that, the existing tests for lookup hits and misses, and for the initial checked state, should pass without any edits.